The relay login and the direct-connection login each fill in the credential and share fields of the StreamerInfo they send with their own copy of the same code. The copies are already drifting apart. Both paths should fill these fields identically from one place, so that a fix to one login applies to both.

Right now the relay auth method sets the address, port and resolution index on streamerInfo and then copies the fields itself. If ssc is non-null, it copies force_auth, pwdHash, domain, username, password and personalcode. If objParam is a ServerDataItem, it copies Key, Shared, ShareOwnerID, ShareKey and ShareToken, and it ignores any other object. The direct login does nearly the same work but also copies svitem.UUID into info.uuid. That difference is what copy-paste drift looks like.

I'll move the relay version into a protected static helper on the shared base class and call it from both logins. The helper is a static function of its arguments, so it has no hidden state. In this file the result stays the same: a null ssc leaves the credential defaults alone, and a null or non-ServerDataItem objParam leaves key and share untouched. The direct path's uuid assignment still needs a look, because the helper doesn't carry it. A test should pin down three things: the credential fields when ssc is null and when it is set, the share fields for a ServerDataItem, and no change to those fields for a plain string objParam.